The test suite checks some paths more than once. The sector round-trip theory covers the plain crypt/CRC/compression "None" case that other tests already exercise. The firmware-info test checks a single-entry read next to the multi-entry one. Trim these overlaps so each path is tested once and the suite stays lean.

The sector theory data crosses every CryptTypes, CrcTypes and CompressionTypes value, so it includes the all-None triple. By my reading, that plain path is already the one the .ms_pri and setup tests go through. I will filter out just that one tuple in the LINQ query and add a short comment saying where it is covered, so nobody puts it back. That is better than narrowing the enum ranges, because every other mix, including partial None cases, still runs.

In the firmware-info test, the check through ReadFirmwareDataZeroTermStrings on one buffer duplicates what ReadFirmwareInfosZeroTermStrings proves on the two-entry stream. That helper is probably being retired as well, which I still need to confirm. I keep the `one` bytes, since `two` is built from them. The remaining test must still show that both entries come back in order, with the empty last field intact.